The programming-session tests force Chinese by assigning the thread UI culture directly. This skips the application's own language-selection path, so the tests may not see the same localized state that users get. The tests should select Chinese the same way the application does.

The ProgrammingSessionTests constructor sets Thread.CurrentThread.CurrentUICulture to a new "zh-CN" CultureInfo, clears Form1.MainForm, redirects Form1.SetInfoText into a log, and loads the sample hex file. The session output the tests check is probably localized. Setting the thread culture only changes how resource lookups resolve on that thread. The Localization library may keep its own current-language state that this assignment never updates, and that state could be what drives the message text. So the fixture probably doesn't match what the application does at runtime.

I'll call LocalizationHelper.SetLanguage(EnmLanguage.zh_CN) instead, which means importing Localization and dropping System.Globalization because nothing else in the file uses it. Thread stays imported, but I still need to check whether SetLanguage also sets the thread culture or only changes global state. Global state could leak into other test classes running in parallel. The tests should keep asserting on the Chinese log text and pass under this setup.